The database round-trip test for stored meter data checks only that the fraction is filled, its location, and its stop time. It never checks that values keep full precision. For channels stored as 8-byte values, a value like one third should come back unchanged after storing and loading. The test should prove this, so that silent truncation to lower precision gets caught.

Today the test builds an MPQ with MakeMpq for meter "0508000011" and stores it through BoMPQ.StoreMPQ. It then splits and fills the LTD fractions and asserts FilledWithData, the Location, and Stop at T0 plus 50 minutes. None of those assertions reads a value, so a precision loss in the storage path would go unnoticed. A comment in the test setup says channel number "01" means 8-byte values. I set that channel number on the first LongTimeData entry. I then put 1.0 / 3 into one sample, index 5 of the first channel's values. One third has no exact float representation, so truncation to 4 bytes or to a decimal would change it.

After filling, I read the value back through part.ToLongTimeData() and assert exact equality with 1.0 / 3. No tolerance is used, because the point is lossless storage of a double. I probably need to confirm that index 5 falls inside the range filled up to the stop time, and that MakeMpq's default channel number is not already "01". The delete checks at the end stay as they are.